In the PO report form, editing the document number in the text box before previewing or printing has no effect: the report still shows the document number it was opened with. The report should use whatever number is in the box at that moment, so users can switch documents without reopening the form.

Right now Execute builds frmReportPO with Param set to the incoming QueryPO and copies P.DocNo into txt_DocNo for display. The data load later calls _BllInstance.QueryReportData(Param), and nothing writes the text box back into Param. So the box is display-only, and the comment at the top of Execute even says editing it does not change the result. That is exactly what users trip over.

The simplest fix is to assign Param.DocNo from txt_DocNo.Text right before QueryReportData runs. That keeps every other filter on Param and only overrides the document number. Because this is the shared load path, it probably covers both preview and print, though I still need to confirm both buttons go through it. The Execute comment has to be reworded to match.

One edge case is an empty or unknown number. Then the query probably returns no rows. The existing Tables[0]/Tables[1] naming still needs at least two tables back, so I should check what QueryReportData returns in that case.

A test should load document A, type B into the box, preview, and check that the report holds B's master row and lines.